When the working directory is set up and the "1" option creates system\build.prop, the new file stays locked by an open handle. Editing, moving or zipping it afterwards can fail until the handle happens to be released. The file should be created and immediately free for use.

In case "1", the code calls File.Create on WorkingDirectory\system\build.prop and throws away the result. File.Create returns an open FileStream. Since nothing closes it, the handle lives until the garbage collector finalizes the stream, and build.prop stays locked until then. Anything that touches the file soon after can hit a sharing violation, for example an editor opening it or a backup zip reading it.

The smallest fix is to dispose the returned stream right away. The file still ends up empty and on disk. File.WriteAllText with an empty string would do the same job, but disposing keeps the existing call and path construction exactly as they are. If build.prop already exists, File.Create truncates it, just as it does now. The parent system folder still has to exist for the call to succeed, as before. A test should create the file through this path and then open it with exclusive access at once, expecting that to succeed.